The ODBC command code no longer builds: the array-to-.NET conversion it uses to turn each substitution value into a .NET object now returns its error code and message differently and expects one more argument. It also needs to name the array type unambiguously. ODBC substitution must keep working exactly as before.

For each substitution argument, the ODBC command code calls Aval.AvalToNet, passing lastNetRank and netShape by ref. If lastNetRank comes back non-zero, it throws a DomainError that carries netShape. The conversion now takes those two as out parameters and also takes a trailing argument. The other callers pass either null there or the instance's ReplaceString, and in the Cse caller that slot sits just before Transpose and UseReplStr. It is probably the replace-string slot, so I pass null. That matches what the SQL caller does with null, false, false, and it should give the old, unreplaced conversion. I keep the zero and null initialisations. With out they are redundant but harmless.

The bare name Aval probably resolves ambiguously now, given the static usings in this file. So I bind it to BrideTo.Data.Aval with a using alias instead of qualifying every use. A test should check two things. A plain scalar or character substitution value should still convert. A value that AvalToNet cannot flatten, where the error code in lastNetRank comes back non-zero, should still raise the "⎕ODBC: Right Arg: Substitution Value" DomainError.